When the canvas is in log scale, the Y axis of the scatter plot coordinate system comes out inverted after the view range changes. Linear scale is correct. The log-scale Y axis should be oriented the same way as the linear one, so that axis labels match what is plotted.

In Draw2DCanvas the visible range newVRange goes into mCoordinate. Its first point is the top-left pixel and its second is the bottom-right pixel. The linear branch already calls setYValueRange with newVRange(1).Y first and newVRange(0).Y second, so the lower value comes first. A comment explains that the bottom-right pixel maps to the lower Y value. The log branch calls setYValueRange with 10 ^ newVRange(0).Y first, which is the top value. That inverts the Y axis only in log mode. Because X increases left to right, both branches correctly pass X as (0, 1).

The fix is to swap the Y arguments in the log branch and leave the X calls alone. Exponentiation is monotonic, so the same bottom-first order is valid after 10 ^. The comment then applies to both branches and can sit above the If. A test should check, in log scale, that the Y range's lower bound is 10 ^ newVRange(1).Y and its upper bound is 10 ^ newVRange(0).Y, and that linear mode behaves as before.